The methods that draw the vertical and horizontal scales use local names that say nothing about what they hold. sizeString1 and sizeString2 hold the sizes of the end labels, but their order flips: in the vertical scale 1 is the upper value, and in the horizontal scale 1 is the lower value. smallPoints1 and smallPoints2 are the two ends of each tick mark, and the numbers do not say which end is which. This makes the label placement hard to follow and easy to get wrong when editing. I want names that say what each value is. Drawn output must stay exactly the same.

Each scale-drawing method first draws two end ticks. It then measures the text of m_dScaleValueUpper and m_dScaleValueLower and places those labels relative to the ticks. In the vertical case each label ends 2 px left of its tick and is centred on it vertically. In the horizontal case each label is centred under its tick, 2 px below its end. Next, a loop walks the positions between the ends. For each one it picks a tick length: either a longer one or c_nMinorLineWidth. It builds two points and draws a line between them. When bNumber is true, it measures a scaled number and places it off the far end of that line.

The trouble is the naming. In the vertical method sizeString1 measures the upper value and sizeString2 the lower one. In the horizontal method it is the other way round. That flip causes no bug today, but anyone comparing the two methods or copying placement logic between them has to re-read each MeasureString call to learn which size goes with which label. smallPoints1 and smallPoints2 have the same problem. The first is the point on the axis line: at pointsUpper[0].X in the vertical case, at pointsRight[0].Y in the horizontal case. The second is that point moved by nLength, to the left in the vertical case and downward in the horizontal case. The label is anchored to the second point. The names hide this, and the "small" prefix is unclear, because these are not only minor marks.

So I will name the sizes after the value they measure, upper or lower, in both methods. Each label's DrawString then reads against the matching size. I will name the tick endpoints after their role: where the mark starts on the axis and where it ends away from it. The label anchor then clearly sits on the end point. The loop-local sizeString stays as it is. It has only one meaning, the size of the current number label, so it is not ambiguous.

The repeated label-placement code suggests a bigger option: pull the end-label and tick-label placement into a shared helper. I am not doing that here. The vertical and horizontal offsets really differ: right-aligned and centred on Y in one, centred on X and pushed down in the other. A helper would need parameters for that, and it is exactly the sort of change where a sign or a divisor slips. A pure rename keeps every expression the same and only changes what it is called.

Since this is only a rename, the risk is name collisions. I need to check that nothing else in either method already declares a local or field with the new names. The two methods are separate scopes, so reusing the same names in both is fine. Each pair has to be renamed at every use, in the DrawLine call and in the label PointF in both methods. A half-done rename would not compile, so the compiler catches misses. Nothing else in the project should use these locals.

For testing, the goal is pixel-identical output. A useful check renders both orientations into a bitmap with known settings before and after, and compares them. One case should be a range of 0 to 255 with a step of 50, with bNumber on so the intermediate labels appear. Another should use a step of 0, where the mark count becomes infinite and only the end labels are drawn, so the renamed end-label sizes are covered on their own.